The web result controller has two confusing names. The internal factory class that builds info slots for web sources is called `WebSourceFatory`, which is a typo for "Factory". The local variable in `ParsifalForm` that holds the discover-wrappers URL is called `bookmarket`, which says nothing about its contents. Both should read correctly so the code is easier to search and maintain. Runtime behaviour must not change.

Right now `ParsifalWebResultController` holds a field `theWebSourceFactory` of type `WebSourceFatory`. The field name is spelled correctly but the type name is not, so anyone searching for "Factory" misses the class. In `ParsifalForm`, the variable `bookmarket` holds the scheme, authority, application path and the `discoverWrappers.rails?isLuckyRun=true` route. It is then wrapped in the javascript bookmarklet stored in `PropertyBag["theBookmarklet"]`. The variable is the URL, not the bookmarklet, and "bookmarket" reads like a second typo. I'll name it `discoverWrappersUrl` so its role is clear next to the bookmarklet string built from it.

This is a pure rename. The class is `internal` and the variable is local, so I'll rename in place and keep the same access level, with no alias or wrapper. The bookmarklet text must stay byte-for-byte identical, including the `&amp;aUrl=` suffix. Other references to `WebSourceFatory` in the same assembly probably exist and need a look so the build doesn't break. A test, if any, should check that `theBookmarklet` is unchanged and that slot building still works.